When the MFR program fails with an internal error, the dialog shows the localized internal-error text exactly as stored. The wanted outcome is for that text to show the actual process exit code, so users and maintainers can see which failure occurred.

In the failure branch, the message is built from three parts: the prefix "Error:" with proc.ExitCode, then res.strings.MFRprog_error_Internal as-is, then up to the last 300 characters of OutputText with null characters replaced by '?'. The resource string is never formatted, so if it holds a {0} placeholder meant for the exit code, users see the raw placeholder. I plan to wrap the resource in String.Format with proc.ExitCode. That keeps the wording in the resources, so each translation can place the code where its grammar needs it. I will not build the sentence in code. The existing "Error: {0}" prefix and the output tail stay the same.

There is a risk with formatting a resource string: any stray braces in a translation would make String.Format throw. So the resource files for every language probably need a check that MFRprog_error_Internal uses {0} correctly. A test should pin down that a non-zero exit code appears inside the internal-error sentence and that no literal "{0}" is left.